When a common OK dialog is closed with Escape, its caller gets the button press twice, and the menu under the dialog is re-enabled twice. A dialog that has already closed should ignore any further presses, so the caller is notified exactly once.

A common dialog's OnButtonPressed bails out only for an ESCAPE press when escape isn't allowed. Otherwise it calls Terminate, re-enables mUnder and forwards OnButtonPressed to mCallBack. The dialog probably ends up listed twice in the menu manager after BootCommonDialogOK. MenuManager's Escape then reaches it a second time after it has already terminated. That second pass re-enables the under menu and calls back the caller again.

I could dedupe the manager's list. But the dialog knows whether it is still live, and guarding there covers any double delivery, not just this path. So I'll also return false when !IsBoot(), while keeping the existing escape check. In the ProjectClassesTests file, I'll give the Answer test component an mCount that OnButtonPressed increments. Then I'll boot an OK dialog with an Answer as caller, call Escape once, and pin the count at 1.